When the battery model comes from the config file and contains Chinese characters, such as 锂电-X1, the coding frame that is burned does not carry the whole model or serial number. Non-ASCII models and serials should be written whole, so that units labelled in Chinese come out right.

In sentusbcoding, the length bytes in the frame come from character counts: BatModel.Length for the model, and richTextBox3/5/6/7.TextLength for the serials. The payloads, though, come from Encoding.UTF8.GetBytes. A CJK character is three bytes in UTF-8 but counts as one char, so for a model like 锂电-X1 the declared length is shorter than the bytes that follow. The receiver probably cuts the model short and misreads everything after it. I will take each length from the encoded byte array (b1.Length, b6.Length and so on) and not change the encoding, because the payload is already UTF-8. Lengths over 255 would still overflow the byte cast. That is not handled here.

To test it, I will write a config with a Chinese Battery_Model entry, enable checkBoxImportModel, scan one cell and check that the unit log contains the full "编号 1节 锂电-X1;CN0001" with no dialogs. ModelConfigTests.ConfigPath has to become internal so this test can reuse it.